The ROSS screen's settings for a drive mode never reach the CP. Setting the speed on-the-fly button or the servo speed changes nothing on the hardware. A drive mode saved before it had a ROSS group loads with no group at all, so the screen has nothing to bind to. ROSS settings per drive mode should load reliably and be pushed to the CP like the other drive-mode settings.

PushDriveModes sends the switch and the table, the idle-up value, and the MOA and AVC on-the-fly buttons. It puts aux servos that no aux feature drives back to their defaults. Then it configures each aux feature's input and speed button. ROSS is never touched, so the CP never hears about it. The ROSS button is the same in every drive mode, like the other OTF buttons, so I take it from the current mode next to the AVC call with SetRossOtfButton. Servo speed differs per mode. After the aux loop, and only when model.RossActive, I go through model.DriveModes and call SetServoSpeed for each mode's id on servo RossAuxChannel + 1. Doing it after the reset keeps the defaults from overwriting ROSS.

A drive mode's _ross field is null by default and is never initialised. So it needs a default instance, and ValidateOnDeserialized must fill it in and call Init when it loads as null; otherwise the push would throw. The ICPService call for the button probably has to be added elsewhere. A test should check that "{\"Ross\":null}" deserializes to a non-null group. It should also check that setting the current mode's SpeedOtfButton and ServoSpeed with ROSS active records SetRossOtfButton, and SetServoSpeed with the ROSS servo and value 40.